The box-grab wall checks in the Player class compare a flag against false, which hides a simple condition and slows down anyone reading the grab logic. They should read plainly and behave exactly as they do now, matching the tidy-up of similar redundant expressions elsewhere in the project.

Right now `lwk` and `rwk` require the wall hit (`lw`/`rw`), the flag `lk`/`rk` written as `!= false`, and the two hit points lying within `boxAngle` of straight up or straight down. Every other operand in that `&&` chain is a plain bool, so `lk` and `rk` are probably plain bools too. If so, `!= false` adds nothing and writing the flag directly keeps the truth table the same. The angle test, the up-or-down check and the `boxAngle` threshold stay as they are.

The one case to rule out is a nullable `lk` or `rk`. There, `!= false` counts null as true, and using the flag bare inside `&&` would not compile. I'll check the declarations before changing anything; if they are nullable, this isn't a pure cleanup. A regression test should confirm that grabbing still works on upright box faces within `boxAngle` on both sides, and still fails when the flag is false or the face is tilted past the threshold.